The payment screen refers to a cash-only invoice payment type that does not exist in the payment processing class, so the project does not build and no payment can be taken at the till. Cash-only invoices should be recognised and handled properly again.

Two `case` labels in the tender logic use `clsPaymentProcessing.InvoicePaymentTypePayment.CashOnly`. The first replaces any positive card entry with the balance left after the other tenders. The second moves the total into `txtCheque` when `lt > tot`. The class probably has no such type. Its enum is `InvoiceTypePayment`, which has no `CashOnly` member either, so the file cannot compile.

I could create a separate enum under the name these labels already use. But the `switch` value is probably an `InvoiceTypePayment`, and labels from another enum would not match it. So I add `Unknown` and `CashOnly` at the end of `InvoiceTypePayment` and point both labels at it. Appending leaves the values of the earlier members where they are. Because `Invoice = Cash` and `GiftCard = GCSale` restart the implicit counting, I still need to check whether the new members share a value with an existing one anywhere these values are stored or compared.

Once it builds, tests should drive `frmPaymentN` and `frmPaymentC` with a cash sale. They should pin down three things: the screen refuses to accept before enough is tendered, change is recorded, and the invoice ends up marked paid.